The file opener has no working entry point for opening files passed on the command line. Creo Parametric files (.prt, .asm, .drw, including versioned names such as .prt.3) need to go to the Creo path, and everything else needs to go to the SolidDesigner path, both using the defData parameter list from PDMPFileOpenerTransaction.xml. Opening through SolidDesigner also fails because the connector cannot be created by the ProgID in use. The service that passes requests on should be created directly as its class rather than looked up by CLSID.

Today the module has _HandleSolidDesigner and _HandleCreo, but nothing takes the command-line arguments and sends them to either one. Each handler expects a string array plus a CParameterList passed by ref. That means an entry point has to start the XPlm COM log through MUtilities.initXPlmComLog, read defData from PDMPFileOpenerTransaction.xml through MGlobal.iUtilities.GetXmlParameterList, and then split the arguments into two groups. I'll classify with a case-insensitive regular expression that matches .prt, .asm or .drw at the end of the name, optionally followed by a dot and digits, so versioned Creo files like part.prt.3 count as Creo. Any argument that doesn't match goes to SolidDesigner. Each handler runs only if its group is non-empty, and both share the same defData instance.

One edge case comes from building the SolidDesigner group with Except. Except does a set difference, so duplicate paths collapse and the original order isn't strictly guaranteed. The Creo group comes from Where, so it keeps duplicates and order. I think that's fine for opening files, but it is a real difference between the two groups. With no arguments, both groups are empty and nothing is opened. The XML is still read, though, and the log is still initialised.

The SolidDesigner handler fails because it calls CreateObject with "XPlmSolidDesignerConnector.CSolidDesign". The connector class is CSolidDesigner, so the ProgID needs the full name. It stays late bound, and the InitSolidDesigner call is unchanged.

In the service block, the code currently gets a Type from CLSID E6F61E29-17CA-43FE-B1C1-462488342224, creates it with Activator, and then casts the result to CGlobalService anyway. Since the code already depends on CGlobalService, constructing it directly is clearer and gives the same object. I'll keep the CLSID in the comment so nobody loses track of it. I still need to check that CGlobalService is the coclass type from the interop assembly, so that new creates the COM object. Once it isn't used here any more, System.Runtime.InteropServices may be unnecessary; I'll check other uses before removing it.

Tests should pin down the split: uppercase .PRT, .drw.12, a name like x.prt.bak (which goes to SolidDesigner), and a mixed list. They should also check that each handler is called only when its group is non-empty.